The debug and reader code uses cryptic local flag names for list handling, like fsdr, fstd, tf, ft, t, f2, nl and attr. Readers can't tell what each flag tracks without tracing calls. I want these flags named after their role, consistently across the entity classes, so the separator and list-end logic reads clearly. Behaviour must stay exactly the same.

In IfcIndexedPolygonalFaceWithVoids, the debug loop over each inner coordinate list passes a local flag named fsdr by reference to IfcType.DebugType. That flag starts true and marks whether the next element is the first one, so no separator comes before it. In the reader, a flag named fstd starts false and is passed by reference to ReadAttrib. The loop ends once that call sets it, and the existing comment says that happens at the inner list's closing parenthesis. These two flags have different jobs, so they need different names. I'll use firstItem for the separator flag, the same name I'm giving the matching flags in the other entity classes. I'll use innerListEnd for the termination flag, and update its comment to match.

This is a rename only. Every use must move together, and nothing in how the flags are used may change: not the initial values, the ref passing, the resets between lists, or the loop condition. Where a class prints several lists in a row, as in the person and priority classes, firstItem is still reset to true before each list. A test should confirm that debug output and parsing are unchanged, including the separator placement inside nested void lists.